The Active Overview page in the mobile app shows the temperature logs title. Users who open the overview of active items see the wrong heading, which is confusing. The page should show its own "Active Overview" title.

Right now ActiveOverviewRemote.LoadData calls SetPageTitle(Strings.TemperatureLogs). A comment explains that the title was borrowed from the temperature log string. That shortcut is the cause: the heading names a different screen. The fix is to pass Strings.ActiveOverview instead and drop the comment, since the reason it gave no longer holds. The data load through IActiveOverviewModule stays as it is. I need to check that the ActiveOverview resource string exists in the strings file and in every localized resource, and add it where it is missing. Otherwise the build or a lookup fails.

The same pass also updates the usings. The shared grid types now come from ZENLARIX.Mobile.Components.DataGrid instead of ZENLARIX.Components.Shared. The Offset alias goes, and I add Color and Size aliases to MudBlazor, probably because the new namespace brings in names that clash with them. A test should check that the page title after LoadData equals Strings.ActiveOverview.